The card printing tests rewrite the running program's config file at runtime to inject printer models and card report settings, then refresh appSettings. This is fragile (Mono ignores a second refresh). The settings should come from the test project's own configuration instead.

Today ConfigurarImpresionCE calls Pantalla.AjustarImpresion. That helper loads the config file named in AppDomain's SetupInformation and adds or replaces the ModeloImpresoraList and ConfiguracionDocumentoImpresionList entries. It saves the file and calls RefreshSection on appSettings. It already works around Mono by skipping the rewrite when the values are already in force, because Mono reads no setting after a second refresh. Writing to the config file of the running test host whenever the values are not already in force is brittle and order-dependent. The static values belong in the test project's App.config, so I put them there and drop the helper and its call.

ConfigurarImpresionCE then only sets the private static _Director on Configuracion through reflection. The System.Xml.Linq using is no longer needed here, and I update the summary to say where the printer settings now come from. The App.config entries have to carry the same JSON values the helper wrote: one printer model with code "tarjeta" and three documents, rptCEAnverso, rptCEReverso and rptCPPMayorEdad. The existing card printing tests should still pass without touching the config file.